The release installer has copy-pasted branches that do the same thing. Backing up a live directory and backing up a live file are written as two identical blocks. Moving a staged entry into place has an if/else whose two arms are the same. The rollback loop unpacks dictionary entries by hand. The code should be tidied so these duplicates are gone, with no change to install or rollback behaviour.

In the install loop, when an entry is not overlaid, the code checks Directory.Exists(live) and then File.Exists(live) in separate branches, and both call MoveWithRetriesAsync(live, backup, cancellationToken). I can join these into one condition joined by ||. The order of evaluation and the result do not change: whatever exists gets moved to the backup, and if nothing exists nothing happens. In the loop that moves staged entries into the game directory, both arms of Directory.Exists(staged) make the same call, so I drop the check and call MoveWithRetriesAsync(staged, live, ...) directly. The only side effect lost is one filesystem existence probe. After that, installed.Add(name) still runs as before.

In the catch block that restores previous file contents, the loop reads entry.Key and entry.Value into locals. Deconstructing into (path, data) does the same job. That should work on KeyValuePair if the project targets a framework that has Deconstruct, which I still need to confirm. Existing tests covering install with file and directory entries, and rollback that restores or deletes files, should pass unchanged. No new behaviour needs pinning.